The test harness's `Do` helper takes only one console command per call, so tests that need several steps make repeated round trips. It should accept several commands at once, return only after the host has carried them all out, and report which commands timed out.

Today `Do` sends one command followed by a marker of the form "wait 0.0" plus six characters taken from a GUID, with letters mapped to digits. It then waits for the echoed "> " plus marker line, with a caller-supplied timeout that defaults to 30 seconds. That ties each call to a single command. The marker also depends on the host echoing an odd-looking fractional wait back exactly as sent, which I would rather not rely on. Instead, I'll have it take params commands and send them all, then a plain "wait 0". Under the `_lines` lock, I count the "> wait 0" echoes before sending and wait until that count grows. Passing the joined commands to `WaitUntil` puts them in the timeout message, and the timeout is fixed at 60.

One edge case is a late "> wait 0" echo from an earlier call that timed out. It could satisfy the next call too early, so that case needs care. Callers that pass a timeout as a second argument no longer compile and must be updated. A test should check that `Do` with several commands returns only after all of them have run on the host.